The code that picks a sliding transition compares `cur_method` against the `Constomniano.SLIDING_*` values (to top, to bottom, to left, to right, and the four grow-from-corner variants). Each comparison casts the constant to `int`, though the values already are plain integers. The casts hide what the branches do, and readers may assume a type conversion is needed there. This cleanup runs across the project. I want these comparisons written without the redundant conversion, and the chosen transition must behave exactly as before for every method value.

Right now the transition routine works through a chain of `if`/`else if` branches. Each one tests `cur_method == (int)Constomniano.SLIDING_...`, and the first match runs its own loop. Before that loop it sets `cur_x` or `cur_y` to `topNavi` and keeps stepping until `sliding_end` is set. There are eight of these tests: the four edge slides and the LB, RB, LT and RT grow modes. Every test applies the same explicit `(int)` cast to the constant. The surrounding project is losing the same kind of redundant conversions elsewhere. Examples are `(int)` around values that are already integers when building a `Point`, `(decimal)1024`, `(float)` on DrawString coordinates, and `(Image)` on bitmaps. This routine should match that.

The cast only makes sense if the constant is something other than `int`. The comparison is written as a plain equality against an int-looking `cur_method`, and the same pattern appears all through the project. So the `SLIDING_*` members are probably already integer constants, and the cast does nothing. I'll check their declaration in `Constomniano` before dropping the cast. If they turned out to be enum members, removing the cast would stop the comparison from compiling. A build would then catch that right away rather than hide it. If they were a wider integral type, the comparison would widen `cur_method` instead. That still gives the same equality result for these small values.

I'm only removing the cast. I'm not turning the chain into a `switch`, although it would read well as one. Restructuring the branches would go beyond a mechanical cleanup and make review harder. The branch order, the loop bodies, the `topNavi` starting values and the `sliding_end` exit conditions all stay as they are. The comment describing the frame-by-frame motion stays too.

Nothing else in this routine needs to change with it. The matching cast removals in the other files are independent of this one. To verify, the project must build cleanly, which settles the type question. Each of the eight method values must still select its own branch, and an unknown value must still fall through without running any loop. A quick manual pass through each transition on the device would confirm that the visuals are unchanged.